The model code for cable trays and mounting families is hard to read and maintain. Family-name keywords in English and Russian ("Ceiling", "Пол", "Wall-Flatwise", "down", "верх" and so on) and the material codes L, M and N are written as bare string literals in several places. Some locals have vague names such as value, value2 and paths, and a few methods compute a value only to copy it through extra variables. Clean this up so each keyword is defined in one place and the code reads clearly. Filtering, parsing and material mapping must behave exactly as they do now.

The mounting-family filter matches on raw strings. Ceiling keeps names containing "Ceiling" but not "Floor", or "Потолок" but not "Пол". Floor is the mirror of that. CeilingFloor looks for the hyphenated pair. Wall excludes "Wall-Flatwise" and its Russian counterpart. The vertical-elbow lookups lower-case the family name and exclude "down" and "низ" in one case and "up" and "верх" in the other. The material normaliser maps the Cyrillic letters Л, М and Н to Latin L, M and N. The same words repeat across these branches. One typo, or a change made in one branch only, would quietly drop families from a mounting mode, and nothing would point to the cause.

My plan is to move these keywords into named members on AppConstants. I will use an En/Ru pair for each concept: CeilingEn/CeilingRu, FloorEn/FloorRu, CeilingFloorEn/Ru, WallEn/Ru, WallFlatwiseEn/Ru, DownEn/Ru and UpEn/Ru. The Latin material codes go under AppConstants.Data.Material as L, M and N. I need to check whether those nested members already exist before I add them. An enum or a lookup table is also possible. But the code only ever calls Contains on a name, so plain string constants keep each boolean expression the same shape. That makes a review a one-to-one comparison.

The values must match exactly, because a difference would change filtering in ways that are easy to miss. The Up and Down constants have to stay lower-case, because the comparison runs against x.Name.ToLower(). The Floor branch keeps its "Floor" and not "Ceiling" test, so a "Ceiling-Floor" family still drops out of both single modes. Only the CeilingFloor branch matches it. The && and || precedence stays untouched. I leave the Cyrillic source letters in the material normaliser as literals. Only the Latin targets become constants, since those are the values compared against Context.Settings.Material.

The rest is renaming and simplifying. In the type-comment parser, value and value2 become parsedClass and parsedLength. The fallbacks stay: 4 for the class and 0 for the length. The DirectoryInfo local becomes familiesDirectory. The top-directory-only scan and the ".00" exclusion stay as they are. In IsCompatible I return hasFittings && fittings.Contains(family.Name) directly instead of passing it through isListed and result. The short-circuit still keeps fittings from being touched when TryGetValue fails.

I am doing the same tidy-up in nearby code. SearchUtils.Separators lists ',' twice, so I drop the duplicate, which does not change how Split behaves. I also return its result directly. The Excel exporter's filter and extension literals become FileDialogUtils members. The weight cell no longer needs its ?. and ?? 0, because the enclosing pattern already guarantees a non-null Product with positive Weight. The header font and style casts to XSSF types can go, as long as the properties used are on the interfaces. I should confirm that with a build.

Tests should pin down the mounting filter for each mode using names in both languages. That includes "Ceiling-Floor" appearing only under CeilingFloor, and "Wall-Flatwise" excluded from Wall. They should check that the elbow filters reject mixed-case "Down", "UP", "Низ" and "ВЕРХ". They should cover the Cyrillic-to-Latin material mapping. They should cover parser fallbacks when segments are missing or not numeric. And they should cover IsCompatible returning false for a type id with no registered fittings.